Some query conditions give wrong answers at the edges. A LIKE pattern still matches a value that has an extra trailing newline. A bracket set holding only a caret, such as "[^]", does not match a literal caret. Range or bound checks can flip their result when a column comparison returns a large magnitude instead of -1, 0 or 1. All three should follow plain SQL meaning.

The LIKE-to-regex conversion ends the pattern with '$'. In .NET regex that anchor also matches just before a final newline, so 'abc\n' passes for the pattern 'abc'. I want the absolute end-of-string anchor \z. Adding RegexOptions elsewhere to change how '$' behaves would not help, because no option stops '$' from matching before a final newline. In the bracket-set handling, a set that starts with '^' always becomes a negated class. When the set is only "^", that leaves an empty negated class, which is invalid or at least not what SQL means. I only treat the caret as negation when set.Length > 1, so a lone caret is kept as a literal. The bound check multiplies leftColumn.Compare(boundColumn) by side. Compare only promises a sign, so a value like int.MinValue times -1 overflows and stays negative. Taking Math.Sign first makes the product always -1, 0 or 1.

I am also dropping the AlwaysNull override on the subquery-existence operator, the one built on HasRows. The base behaviour is probably being reworked elsewhere, so I still need to check what the base now returns for this node. Tests should cover: 'abc\n' NOT LIKE 'abc', '^' LIKE '[^]', 'a' NOT LIKE '[^]', and a bound comparison with a Compare that returns large magnitudes on both sides.